Admin pages that inherit the shared page base class get an HTML-flavoured localizer for `L`. Localized text then comes back as HTML content rather than plain strings. Admin pages should get plain string localization, so that the text can be used anywhere a string is expected, such as tag-helper attributes and interpolation.

Today `AdminPageBase` has `L` razor-injected as `IHtmlLocalizer<CmsKitResource>` from the MVC localization namespace. Every admin page that calls `L[...]` therefore gets a `LocalizedHtmlString`, not a `LocalizedString`. That is awkward when pages need the value as a plain string, for example in attribute values or code blocks. The cleaner fix is at the base class. I switch the property to `IStringLocalizer<CmsKitResource>` and swap the using for `Microsoft.Extensions.Localization`. Patching each page with `.Value` calls would miss some of them.

Output should probably stay the same in most places, since Razor still encodes a `LocalizedString` when writing it. Still, any page that relied on HTML-localizer features, such as markup in a resource value or argument formatting, needs a look. The localization service registration also needs a check. The page feedback settings test now requests `/PageFeedbackSettings` through the host client instead of rendering the view by hand. The URL-shortening modal test now asserts the `data-ignore-case` value as the interpolated bool, `"True"` or `"False"`, for both cases. Together these should confirm that pages still render with localized text through the real pipeline.